The comment above the Select Case on the category dialog's type says top-level expense and income types open it in add mode and sub types in modify mode. That is not what the code branches on. Fix the comment so readers are not misled.

The Select Case on oFormCategory.eCategoryType routes cPlanCategory and cSubCategoryRawMaterial to oFormCategory.Add(Me.fr, Arg(0)). One of those is a sub-category value, so the comment's split is wrong: it says "top-level" types go to add mode and "sub types" to modify mode. In fact the split is by purpose. The category and sub-category add modes open the dialog in add mode. The matching rename modes, probably handled in the next Case, open it in modify mode. A maintainer trusting the comment could put a new type in the wrong branch.

I only rewrite the comment to name the two add modes and the two rename modes. I keep the note that any other type opens nothing. The branching stays as it is, since the behaviour is fine and only its description is off. I should still check the modify Case to confirm it holds exactly the two rename types. No test applies because no behaviour changes.